Several spots in the game code cast values twice where one cast, or none, is enough. Examples are indexing the serve and aim zones and the starting spots by a player's position enum, and passing p1 to changeServer. The extra casts hide what the indexing really depends on, and they make readers wonder whether a narrowing to byte matters. I want these call sites reduced to the plain conversion they need, with game behaviour left exactly as it is.

In this game class the player's position enum is turned into an array index through `(int)(byte)` in four places. The first picks each player's pre-match spot from `posBeforeMatchStart`. The second checks the first bounce against `serveZone` and later bounces against `aimZone`. The third chooses the serve target box. The intermediate byte conversion adds nothing a direct int conversion doesn't already give, provided the enum values fit in a byte, which they probably do since they index small per-half arrays. Likewise `(Player)p1` in the changeServer call looks redundant, because p1 is probably already typed as a Player or a subtype. I'll confirm both the enum's declared values and p1's type before relying on this. I'm dropping the extra casts rather than adding a helper such as a zone lookup method, because the intent is only to make the existing expressions read plainly and not to restructure anything.

The same pattern shows up elsewhere: another game mode's aimZone check, the menu code building Single games and Computer opponents, a screen-to-terrain conversion, and the options save. All of them get matching treatment. The options save deserves a second look, because what SetValue stores could depend on the value's type. A test should pin down that behaviour is unchanged. Each position should still map to the same starting spot, serve box and aim box, a serve landing outside its box should still count as a fault, and p1 should still serve first.